The cable-type table breaks in everyday use. Under a culture that writes ',' as the decimal point (German, for example), saving the table writes values such as "15,0". That collides with the comma separator, so the file cannot be read back. A blank line in the table file is not simply skipped. The date/time dialog works in system (UTC) time rather than the device's local time. I want the table always written with '.', blank lines ignored, and the clock read and set in local time. The tests should pin each of these down so they stay fixed.

Today `strGet_formatted_cable_type` formats kV with "N1" and velocity with "N2" under the thread's current culture. On a de-DE device that gives "15,0" and "52,50". The table uses a comma as its field separator, so each record comes back with the wrong number of fields. The fix is to format with the invariant culture. That is better than forcing the whole thread's culture, because the rest of the UI should still follow the user's locale. The parse side probably needs the same check, so that it reads '.' regardless of culture.

The reader has a comma-format branch and an `else` branch for the tab format. A blank line falls into that tab branch, which then tries to split a flag out of nothing. Guarding it with a trimmed-empty check makes blank lines, whether between entries or at the end, hold no entry. The alternative would be to strip blank lines before parsing, but the guard is smaller and keeps line handling in one place.

For the clock, the dialog calls `GetSystemTime` and `SetSystemTime`, which are UTC, while users expect to see and edit local time. I switch both, and the main-screen time string, to `GetLocalTime` and `SetLocalTime`. While I'm in that code I'll do four smaller things:
- Clamp the day to `DateTime.DaysInMonth`, so that 29 February stepped into a non-leap year becomes the 28th.
- Show hour 0 as 12 AM in the 12-hour format.
- Report a failed set with an error box.
- Dispose the pen in the paint handler.

The test helper that resets the program's clock must call `SetLocalTime` too. Otherwise it probably resets a different offset than the one the program now reads.

The tests need to cover each point. The cable-type test should write a table with a blank line in the middle and at the end, then run the normal selection flow. The new/edit/delete test should run under de-DE, restoring the previous culture in a `finally`, and assert the exact file text "EPR,25.0,500 kcmil,54.00\n…". I also want to cover an interleaving:
- Edit EPR's insulation to "EPRA".
- Then delete PILC.
- The delete should wait for the edit's save question.
- Answering No should leave the table file untouched while the in-memory count drops to 2.
- Backing out with No to saving should leave the file unchanged and the count back at 3.

A few neighbouring behaviours are worth covering in the same pass. A default cable type too long for its text box should be cut back to the last comma; the box's contents should end in "CROSS-LINKED POLYETHYLENE WITH LEAD SHEATH,". The language switch test should cope with an English file that has an empty `OverloadedChars` element, so the keyboard reload handles no variants. The config unit and fixed-range tests should check that `VelUnitsChanged`, `DistUnitsChanged`, `VP2Changed` and `UseFixedRangesChanged` are set after the edits. Whether the product code already handles each of these still needs a look.

Edge cases are the culture restore on failure, a trailing blank line at the end of the file, and leap-year clamping in both directions. A related message fix, where an index failure should report `IndexOutOfRange` rather than `Information`, travels along with this change but needs no test of its own here.